Signature field widgets placed on the PDF page can't be repositioned or resized by the user. Once a field is dropped it stays where it landed and at its initial size. Users need to drag a field to a new spot on the page and drag its corner to make it bigger or smaller, without it collapsing below a sensible minimum size.

The widgets sit on a Canvas as ContentControls. Their template probably exposes Thumb parts for moving and resizing, but nothing in this code-behind reacts to their drag events, so dragging does nothing. I'll add two DragDelta handlers. Each finds the owning widget through the Thumb's TemplatedParent. The move handler adds HorizontalChange and VerticalChange to Canvas.GetLeft and GetTop. The resize handler adds them to Width and Height, clamping with Math.Max against MinWidth and MinHeight. This keeps the widget as the single source of its own geometry instead of tracking drag state separately. It also works for any number of widgets sharing one template.

Edge cases: Canvas.GetLeft returns NaN if Left was never set, and Width is NaN if unset. I need to check that AddNewSignature always assigns Left, Top, Width and Height explicitly. The XAML template must wire these handlers by name, and the code-behind imports Controls.Primitives. I should confirm whether the stored field info needs updating from the new geometry before signing. A test should check that a drag shifts the position by the delta, and that shrinking stops at the minimum.